A private property's name says the opposite of what it returns. It is true when the channel is neither updating nor importing, yet it is named for downloading. This makes the photo-count logic read backwards and invites misuse. It should be renamed to match its meaning, with behavior unchanged.

The property IsDownloading is documented as true only when SChannel's GUID is in neither UpdateChannelGUID nor DownloadingChannelGUID. It also requires SChannel to be set. So it really means the channel is idle. The caller that builds photoCountStr checks "if (this.IsDownloading)" and then reads PhotoCount from the album folder. The comment beside it says the count is read only when the channel is neither updating nor importing. The code does that, but the condition reads as if it counts photos while a download runs. That is misleading.

I'll rename the property to IsIdle and update that caller. I won't flip the getter's logic to fit the old name, because the comments and the call site both depend on the current truth value. It is private, so other call sites live in this class and I still need to check for them there. No behavior changes. A test only needs to confirm that the photo count text stays null while the channel's GUID is in either collection, and is filled in otherwise.